The Entra ID sign-in does not supply its own way to fetch a token for the signed-in account. Callers of GetAccessTokenAsync, and of GetAccessToken, which blocks on it, should get that account's ID token. When no one is signed in, or sign-in fails, they should get null rather than an error.

This login class already has AcquireAuthenticationResultAsync. It awaits entraAuth?.AuthenticateAsync with silent: false and the account-holder filter. It also has GetAccessToken, which just returns GetAccessTokenAsync(rethrow).Result. But the class does not override GetAccessTokenAsync itself, so the synchronous path never reaches the Entra result. I will override GetAccessTokenAsync. It returns null early when LoggedIn is false. Otherwise it awaits AcquireAuthenticationResultAsync and returns IdToken from the result, not AccessToken.

AuthenticateAsync is documented to either return a result or throw, including MSAL's cancel exception. It also runs non-silently, so the user may be prompted. If entraAuth is null, awaiting the null task throws. I catch every exception and return null, so cancellation, MSAL failures and a missing entraAuth all come back as null. The rethrow argument is not consulted, which deserves a second look.

Tests should cover four cases:
- not logged in returns null without calling AuthenticateAsync;
- success returns the ID token;
- a thrown exception, or cancel, returns null;
- GetAccessToken passes the same value through.